Creating a fragment whose sketch draws but also produces a warning, such as a text entity with a font that does not exist, currently fails with "не сохранён". Warnings like that should not block saving. Only real drawing failures should stop the fragment from being written.

Today, inside the fragment-creation path of PartModeler, SketchDrawing.Draw fills `notes`. Any entry at all, or a failed doc.SaveAs, throws InvalidOperationException saying the fragment was not saved. Notes are not all the same, though. Some are only warnings, marked with '⚠', for example an unknown fontName where the text is still drawn. Others mean an entity really failed. Treating every note as fatal makes a harmless warning abort the whole fragment.

My plan is to throw only when some note lacks '⚠'. I am keying on the marker because it seems to be how Draw already tags warnings. That saves a second collection or a severity type. I should still check that Draw puts '⚠' on every warning and on no real error. With warnings alone, SaveAs runs and the result comes back. The test creates a fragment with one text entity and fontName "NoSuchFont 123", and expects "Примитивов: 1" instead of an error. Whether the warnings still reach the user on success depends on the code above this method, and that needs a look.